The end-to-end tests that drive the running app only reach as far as an installer's upload. Much of what users touch has no coverage: the inspector's upload of a decision, the settings page with its persistence and clearing of local data, the About, Licenses, EULA and Help pages, the links that open the browser, logout and change user, the power-saving warning, login validation, and the behaviour when there is no network or no server. These screens should be exercised through the real UI against the replacement cloud server, so that regressions surface as users would see them.

Today the app-driving test class starts the app through `host`, signs in, and works the pages with `Tap`, `OpenMenu`, `Fill` and `WaitFor`. The last test ends after an installer's upload, once it has confirmed that UP-2 appears in the grid. Separately, HttpServiceTests calls HttpService directly. Some of its cases check the inspector-keeps-installer-values rule at the service level. They sit outside the app's collection, and CLOUD_SERVICE_URL, which the app tests set, wins over the address those tests pass in. So I am putting that class in AppCollection and dropping the service-level cases that the UI tests will now cover.

I'll extend the upload test rather than write a new one, because it already has an inspector's local copy of UP-2. I'll mark that crimp rejected with the comment "loose", save it, and upload again through the Data menu. The check is that the server's measurement for J1 carries the inspection (user "inspector", not approved, "loose") while CreatedBy stays "installer". That is the rule the removed HttpService test stated, now checked end to end.

Several new tests open items from the Settings toolbar entry and go back. Rather than repeat that plumbing, I'll add small helpers. `Toolbar` activates a toolbar item through IMenuItemController. `OpenSettingsMenu` opens Settings, taps an item and waits for a page matching a predicate. `Back` sends the back button to the current MainPage. The settings test seeds a crimp with torque 10 and expects "label: 10". It then checks there are two pickers, the first at index 0, and the switches start as true, false, true. It flips everything and goes back, and expects the metric value "13.56". It checks AppHost.App for a hidden test device and the Test environment, then restarts to confirm Properties kept the values. Last, it clears local data, answers the confirmation and expects no works and an empty main page. Because these are global Properties, a finally block has to restore the defaults and save. Otherwise later tests in the collection would start in metric against Test.

For the document pages, I'll wait until each LicenseViewerControl's HtmlWebViewSource has Html and look for a known phrase in it. For the links, I'll count Context.StartedIntents, clearing it first. Register, Portal and Privacy notice should each add one ActionView intent, and I'll compare their URIs in order. The logout test signs in as inspector and changes user to supervisor. It then logs out and checks that the session is gone both in Properties and in AppHost.App, and that a restart lands on the login page.

Some error paths have no real device state to toggle, so I'll use environment variables the test build honours: POWER_SAVE_MODE for the start-up warning and NETWORK_OFFLINE for the "no network connection" dialogs at sign-in and upload. Each is reset in finally. For a server that can't be reached, I'll bind a TcpListener to port 0, take its port and stop it. CLOUD_SERVICE_URL then points at a loopback port that nothing listens on, and sign-in should report "The server cannot be reached". The previous URL goes back afterwards.

Login validation needs care. A one-letter name with a two-digit code should leave Next disabled. Completing with an empty name should show "Wrong user name or access code". A wrong code against the server should first show "Contacting the cloud server...", then the error with a red line, and store no session. The offline access-code panel on upload has to read the server's OAuth error body the same way, and the user should stay offline.